Pages, controls and a view model read the network state straight from Xamarin.Essentials' static Connectivity. Those calls work only on a device, so offline-alert paths can't be run in unit tests or off-device. The state should come through an injectable abstraction, so these checks can be faked and tested.

Right now this page decides whether to stop with the NoNetworkTitle/NoNetworkMessage alert by checking two things. The photo must not be on the device (UsePhoto.IsOnDevice() is false), and Connectivity.NetworkAccess must be something other than NetworkAccess.Internet. Connectivity is a static Xamarin.Essentials call that only works on a device, so this branch can't be exercised off-device. The same pattern shows up in other views, controls and a view model. I'm fetching an IDeviceEssentials through DependencyService instead. The app already uses DependencyService to hand in platform services, and constructor injection would mean changing how every page gets created.

The condition stays the same. Only NetworkAccess.Internet passes, so constrained or local-only access still triggers the alert. The platform projects have to register an implementation, probably; otherwise Get returns null and this line throws whenever the photo isn't on the device. A test should register a fake with no internet and check that a photo that isn't on the device shows the alert and returns. It should also check that a photo already on the device skips the network check.